When a user clears one of the numeric input boxes that feed the calculated fields (Calculate1, Calculate2, Calculate3), the view crashes with a null reference error instead of updating the result. Emptying a box is normal while editing, such as deleting a price before typing a new one, so it should not bring down the form. An empty input should count as zero for the calculation. The calculated result should then refresh as it does for any other value, and the other inputs should keep working unchanged.

In the value-changed handling for the three calculated fields, each time the edited box's id matches `data1` or `data2` of `calulate1`, `calulate2` or `calulate3`, the code stores `Convert.ToDecimal(txt.Value.ToString())` into `aux1` or `aux2`. `txt.Value` is probably nullable and becomes null when the box is cleared. Calling `ToString()` on it then throws before the conversion runs, so the handler fails and the calculated box is never refreshed.

The smallest fix is to use `txt.Value?.ToString()`. A null value then passes a null string to `Convert.ToDecimal`, which returns 0 for null, so a cleared operand counts as zero. I prefer this to wrapping each assignment in a null check and skipping it. Skipping would leave the previous `aux` value in place, and the result would keep showing a number the user has already deleted. It also keeps the conversion going through a string, so the existing current-culture parsing noted in the comment stays as it is. The same expression appears six times, for both operands of all three calculations, and every one has to change or the crash stays for some boxes.

Treating empty as zero has a consequence under the "/" sign: a cleared divisor gives a zero denominator. Whatever the operation code does with that, and whether decimal division there can throw, still needs a look. A test should clear each operand box of each calculation and check that nothing throws and that the result equals the value with that operand at 0. For example, with inventory cleared and price 2.5 under "*", Calculate1 should be 0.